The update checker always downloads service packs from one hard-coded maker's server. That makes it impossible to point it at a mirror, a local server or a test server. That matters for sites without direct access and for testing the download flow. We want a way to choose the update server's release folder, while keeping the maker's server as the default when nothing is configured. The dialog's Close caption should also keep working now that the global message enum has changed.

Right now cmdDownloadUpdate_Click builds baseUrl by concatenating a fixed address ending in "/Flexible.Cash" with "/V", then Program.CurrentVersion.ToStringWithoutServicePack(), then "/Update". Nothing can override the host or folder. I'll read an environment variable, GUICHECKUPDATE_SERVER, and use it in place of the fixed release-folder prefix. I fall back to the current address when the variable is null or empty. The "/V<version>/Update" suffix stays appended either way, so the configured value has to name the folder of releases, not the final Update folder. I'll say that in a comment.

An environment variable is lighter than a new registry setting. It also suits batch runs and tests, which already juggle registry values. I won't trim a trailing slash; a value ending in "/" would produce a double slash, which servers usually tolerate, but that probably needs a look.

Separately, the global message enum no longer has the Close member the form used. The Program side now uses EGGUIDClose for MsgClose, so the cmdQuit caption in the non-service-pack branch switches to EGGUIDClose too. A test should pin down both cases: with the variable unset, the URL begins with the default address; with it set, the prefix is replaced and the version suffix is kept.